The raid tests drive the raid screen by calling its internal methods directly, ChangeMenu on the info panel and UpdateSortInven on the boss list, instead of tapping the tabs a player uses. Whether a tab tap actually switches panels is therefore never checked. I want these tests to go through the tabs themselves: tap the detail and rank tabs of the raid info panel and the ended-raids tab of the boss list. The tests should then assert which panel is visible, so the wiring from tab to panel is covered as a player would experience it.

Right now the raid tests call NRaidInfoGui.sm_Instance.ChangeMenu with a cast RaidDetailType to switch between the detail and rank views. For the ended-raids list they call NRaidBossInvenGui.sm_Instance.UpdateSortInven(RT_END) and follow it with ChangeMenu and PvpTests.Settle. That exercises the panel logic but skips the UIToggles on the screen. A broken tab (wrong index, missing onChange, a panel not toggled on or off) would pass every test. The checks also only look at data, such as Damage, RankList and m_Detailinfo, and never at whether the detail or rank panel is actually showing.

The tests should tap the toggles the way the fight and PvP tests do through the menu's OnClick handlers. I'll add a small Tab helper that calls OnClick on m_tgRaidTab[(int)tab] and then settles, and use it everywhere ChangeMenu is called now. For the boss list I'll call OnClick on m_ToggleSort[(int)RT_END]. The alternative would be to keep ChangeMenu and simply add visibility asserts. That would still check the method rather than the tabs, which is the gap I'm trying to close.

The test scene has to provide real tabs for this. In SceneContent the raid prefab gets panels added but has no toggles, so I'm adding an IndexedTabs helper there. It creates toggles in one group, each with an NParamComp holding its index, wired through an EventDelegate to OnChange_RaidMenu or OnChange_RaidSort. It also fills m_objInfoList with the detail and rank panel objects so the info GUI has something to show and hide. I guard all of this on m_tgRaidTab.Count == 0 so a prefab reused across tests doesn't collect duplicate tabs. Whether Children<UIToggle> creates toggles in the order the handlers expect still needs a look.

The test for ended raids also needs restructuring. It currently clears the "RaidInfo" server reply in a finally block straight after EnterRaid, then opens a second try for the tab switch. Once the list is switched by tapping, the sort handler may request raid info again, probably expecting the 502 reply. So the reply has to stay in place until the test ends. I'll merge the two try blocks and move SetReply("RaidInfo", null) into the final finally, ahead of LeaveRaid, so it is still cleared even if an assert fails.

The tests should pin down the following. After tapping the detail tab, NRaidDetailInfo's gameObject is active and the detail data matches the boss. After tapping the rank tab, the detail panel is inactive, NRaidRankGui is active, and the rank list is intact. After tapping the ended tab and then the detail tab, m_SelectRaidSeq is 502 and the reward button is enabled. The fight test just switches to detail through the tab before changing troops; its asserts don't depend on the switch method.